The analytics and dashboard repositories refer to their injected dependencies through short, meaningless field names like fgd and fgc. That makes the query code hard to read and review. Each dependency should instead have a descriptive name that says what it is: the JWT token helper or the database context.

In PipelinesRevenue, fgd supplies the user ID through ExtractUserId, so it is the JWT token helper. fgc is passed to ExtractParentId and queried for Pipelines, so it is the database context. The names carry no meaning, and sibling repositories use their own unrelated sets (ffo/ffn/ffr, fhb/fhc/fhd/fhe) for the same kinds of dependencies. A reader has to work out each field's role from how it is used. I am renaming them to the conventions used across the codebase: _jwtToken, _dbContext, and elsewhere _getParent, _timezoneHelper and _analyticsSharedRepo.

This is a pure rename with no behaviour change. The query, its includes and the parent-ID lookup stay as they are. The field declarations and constructor assignments in this class have to be renamed to match, and every other use inside the class needs the same treatment, or the class won't compile. No new test is needed. The existing analytics tests should keep passing unchanged, and a clean build confirms that every reference was caught.